On a device whose culture differs from the server's, such as Thai with day-first dates and Buddhist-era years, journal and service-call activity times come out wrong. The journal list, the activity detail and the note view can show the wrong date, or fall back to an empty default date. This happens because the server's timestamps are read with the device's culture. Server timestamps should be read the way the server writes them, and then shown in the device's culture where the list already does so. Field staff abroad depend on these times being correct.

The journal list builds its items from two sources. Journals use `CreatedDateTime` with a plain `DateTime.TryParse`, so the device's current culture decides day/month order and which calendar the year is in. Activities join `ActivityDate` and `ActivityTime` and parse them with `TryParseExact` against "yyyy/MM/dd:HHmm", but the provider is null. That still means the current culture. The "/" in the pattern is the culture's date separator, and "yyyy" is read in that culture's calendar. On a Thai device the year goes through the Buddhist calendar, so parsing fails or shifts, and the item silently gets `default(DateTime)`.

The fix splits by format. Journal timestamps are written in the server's culture, so I parse them with `CultureInfo.GetCultureInfo(StaticData.ActiveServiceInfo.CsmCulture)`. That matches how the activity view model already formats its fallback date. The activity pattern is a fixed machine format, so `CultureInfo.InvariantCulture` is the right provider rather than the server culture. The two view models that parse the same fields need the same treatment so the list and the detail agree. I also drop `ConfigureAwait(false)` before `_instance.Journals` is assigned. That way the collection the UI binds to is probably set back on the calling context, not a pool thread.

A failed parse still falls back to `default(DateTime)`, which is acceptable as long as valid data no longer fails. A test should switch the process to th_TH. It should assert that the list shows both an activity time and a journal time formatted in Thai culture, that the activity detail shows the time in the server culture, and that a newly added note shows today's date.